Looking up a keyboard control by key name returns nothing for the last key on the keyboard, so that key cannot be bound or pressed by name even though it exists. Every valid key should resolve, while codes beyond the keyboard still give null.

The lookup parses the code into a Key with Enum.TryParse. It rejects a null keyboard, non-positive values, values that name no Key (through Enum.IsDefined), and any value where (int)k >= kb.allKeys.Count. That last bound assumes kb[k] indexes allKeys at k, but the indexer reads element k - 1. So a key whose value equals Count maps to the final valid slot, and the guard wrongly turns it away.

I only loosen the comparison to (int)k > kb.allKeys.Count and fix the comment to say kb[k] reads key k - 1. The k <= 0 check still covers the low end, and IsDefined still handles numeric strings that name no Key. Other callers that compare a key against allKeys.Count probably have the same off-by-one and still need a look. A test should check that the key whose value equals allKeys.Count now returns its control, and that the value one above it still returns null.